Whether the player owns a ship is decided by comparing the ShipType stat against the None value of ShipHull. ShipHull is the wrong enum: ShipType holds a ship-type value, and a new game starts with ship type None (7). The test has to use the ship-type enum so that "no ship" is detected reliably, both in HaveAShip and in the Port Crown harbor text.

Right now HaveAShip and the Port Crown harbor check both compare playerStats[(int)PlayerStatType.ShipType] against ShipHull.None. The stat is initialised to (int)PirateAdventureShipType.None, which is 7 and sits after CapitalShip. Unless ShipHull.None happens to equal 7, a fresh player counts as owning a ship, and the harbor then describes "Queen Anne's revenge" as moored there. Separately, the stat slots are now the PlayerStatType enum, and ShipHull is a member of that enum. A type named ShipHull still needs a look, since it may no longer be the right thing to compare against, or may not exist at all.

I compare both places against PirateAdventureShipType.None, casting None to int in HaveAShip and the stored int to PirateAdventureShipType in the harbor check. That keeps the harbor check identical to HaveAShip, as its comment promises. I keep the None test rather than a range test such as "< CapitalShip", because None is the one agreed sentinel. A test should pin down that HaveAShip is false right after InitPlayerStats and true once ShipType is set to Sloop (0).